The call manager's container setup registers the application event broker twice. It works today only because Autofac lets the last registration win, and a comment explains that. A second, never-used broker component sits in the container, and anyone reading the module has to work out which one is live. There should be a single registration, so that the public and internal broker interfaces always resolve to the same instance. Unused imports in the file should go too.

Right now the module registers `ApplicationEventBroker` as `IApplicationEventBroker` and `IApplicationEventBrokerInternal`, SingleInstance. The comment next to it says this repeats an existing ApplicationEventBroker registration, probably an earlier one in this same module. Autofac's default picks the last registration, so both interfaces resolve to this second singleton. The first component is never handed out for a plain resolve. It would still show up in any `IEnumerable<IApplicationEventBroker>` resolution, and that would yield two separate brokers. If the two registrations ever expose different interface sets, consumers could also end up holding different instances, and events published on one would never reach subscribers of the other. I'll drop the duplicate, along with its comment, rather than add `PreserveExistingDefaults` or keep both. One registration is the clear intent. I still need to check that the remaining registration exposes both the public and internal interfaces. If it lacks `IApplicationEventBrokerInternal`, that has to be added there. The `Call.Manager.Interfaces` and `Call.Manager.TaskSequencer.Interfaces` usings look unused, so I'll remove them while I'm here and confirm the build still passes.

A test should build a container with this module and the registrations it depends on. It should check that `IApplicationEventBroker` and `IApplicationEventBrokerInternal` resolve to the same instance, that repeated resolves return that instance, and that an enumerable resolve of the broker yields exactly one.